In EquipChangeStatusWindow, the status-top setup uses the short local names exp_logo and gauge for the objects it finds. These are easy to confuse with the window's gauge-related state. Rename them so they clearly read as found GameObjects, with behaviour unchanged.

On first creation the window instantiates StatusTopPrefab and parents it to itself. It then finds the "exp_logo " child and its "exp_bar03" child, and captures the gauge's localPosition and localScale into m_GaugeBasePos and m_GaugeBaseScale. It captures them once so that later refreshes resize from the original values instead of compounding. The locals are named exp_logo and gauge. In a class that keeps m_Gauge* fields and probably handles the gauge elsewhere, that name invites confusion with a member or a method parameter. I rename them to exp_logo_obj and gauge_obj, matching the GameObject they hold.

This is only a local rename, so I keep the lookup strings, the SearchChild calls and the once-only capture exactly as they are. There is nothing else in the file to update besides the gauge lookup that passes exp_logo and the two assignments that read the gauge transform. I should still check that no other method in the class reuses these names. Since behaviour must not move, a test should pin down that repeated refreshes keep m_GaugeBasePos and m_GaugeBaseScale at the first-captured values.